Grading a pretest fails. A user begins the pretest, answers the questions and returns to the main form. The pretest panel should then grade the answers, save the score history and show a report with overall and per-category percentages. That never happens, because the category array behind the report is never sized.

I want that return path to work and to be covered by tests. The other untested flows in the main form should be covered too: printing the report, and the adaptive drill. For the drill, that means the tree, the count slider, the advanced filters, the empty-result message and pass completion. These are the core study flows, and a crash here blocks users.

In the main form, strArrCorrectInCat is declared as an open String array with no bounds, so it starts as Nothing. The pretest grading and report code fills and reads it per category. When the form reopens with bGradePretest set, the first index into it fails, and the report is never built. The pretest tests stop at the initial panel, and the adaptive tests only reach its visibility, so nothing catches this.

My fix is to give the array fixed bounds at its declaration, strArrCorrectInCat(59), which is 60 slots. The report reads that many entries, so the array should match what the reader expects. The code also suggests another route: ReDim the array inside the grading routine to the number of categories the product actually has. I am wary of that. If the report walks a fixed range of indices, a smaller array would still fail on the extra slots. Sizing it once to the reader's range is simpler and lines up with how the report consumes it. I should still confirm that nothing elsewhere reassigns or ReDims the array to a shorter length.

The first new test exercises the full pretest loop. Before anything is taken, the panel says "No Pretest Assessment Found". Clicking begin fills User_Selection_Pretest with questions 9, 10 and 11 in category 3, sets intQuestTotal to 3 and hides the form. Then I write the rows the way frmQuizzer's UpdateGradePretest would: one correct, one wrong and one unanswered with code 'N'. I set bGradePretest and reopen. The test expects a Pretest_History row of category 1 at 33/33 and bGradePretest cleared. The report should contain "Overall: <!-- ALL -->33%" and "Pretest Assessment: <!-- 1 -->33%". Because the unanswered question counts against the score, 33% and not 50% pins that edge. Printing should surface only a PrintPreviewDialog.

The adaptive tests pin the selection logic. On open, all eight ordinary questions should sit at priority 1. Adaptive_Pass_History should hold passes 1 to 3, none passed. The tree's top nodes should be tagged "1" and "2", and a child tagged "1-2". The count label should read 8. Moving trkAdaptive to 5 should update the label and select SeqIDs 1 through 5, set intQuestTotal and the mode, and dispose the form.

The advanced panel needs three checks. Checking chkAdvance should enable the panel and disable the slider. Filtering by priority index 1, missed in the current pass, should pick the two questions I demote. Searching the word "OSI" should pick questions 1 and 3. For the empty case, priority index 3 matches nothing. The user should see "Sorry, no questions meet that search criteria.", bNoData should be set, no selection rows should be written, and the form should stay open with the panel enabled.

Pass completion goes through a helper, DrillAndReturn. It drills all eight questions, marks the first N correct and the rest wrong in both tables, then reopens the form. With six correct, pass 1 should record 75 with 6 right and 2 wrong and be marked passed. intCurrentPass should move to 2, and strCompletedMsg should start with "Congratulations on completing the First Pass!". frmPassed should open, priorities should reset to 1 and the selection should be emptied. With five correct, the score is 62 and the user stays on pass 1 with no message and no frmPassed. The five correct answers should keep priority 3. These tests rely on the existing helpers (OpenMain, Dialogs.Answer, Handler, Rows, Sql and Field), so no new fixtures should be needed.